The grid construction-part dialog doesn't build, because it still uses the old enum member GridResizeOptions.ResizeAll, which the shared enums no longer expose. The dialog should compile against the current enum names while keeping the Continuous checkbox behavior: checked means resize in all directions, unchecked means width only.

This dialog converts between the Continuous checkbox and props.ResizeOptions in both directions. On validation, a checked box maps to GridResizeOptions.ResizeAll and an unchecked box maps to GridResizeOptions.Width. On load, the box is checked only when the stored value equals ResizeAll. The enum member is now called All rather than ResizeAll, so both references break. The fix is to switch both references to All and change nothing else. Adding an alias to the enum would keep two spellings around, so I'd rather follow the rename, which the sibling grid dialog and the railing, solar and wall dialogs are probably doing as well.

Because the checkbox test uses exact equality, a stored value that combines All with other flags still unchecks the box, same as before. Whether All is a composite flag value still needs a look, but I'm leaving the comparison as it is. A test should round-trip both checkbox states through props and confirm that All and Width come back unchanged.